Resuming an ongoing online session from the home window does not work. The partial class in this file still declares itself as a root-level MainWindow, while its sibling pieces now live in MelvoZa as AppScreen, so its members never join them. It also still uses a poll-state type that no longer matches what the state manager returns. Beyond that, the resume step only opens the sessions list and resets filters, then fetches the cloud poll without ever resuming it. The wanted outcome is that choosing to resume picks up the saved session's own poll and continues it directly.

Right now this piece of the window is declared as Partial Public Class MainWindow in the root namespace. The sibling pieces I am working with declare Partial Public Class AppScreen inside Namespace MelvoZa, so none of these members merge with them. That includes ResumeHybridSession, ResumeOnlineSession, ResumeOngoingSession and the save routine. I will wrap the class in Namespace MelvoZa and rename it to AppScreen so it becomes one more partial of the same type. I still need to check that nothing else refers to these members through the old MainWindow name.

Both ResumeHybridSession and ResumeOnlineSession declare previousPollState As PollState and assign it from _ElectionAppStateManager.GetPollingSessionState(). The state manager probably returns ElectionAppControlLibrary.PollingSessionState. I will declare that type with its full name so it cannot be confused with any PollState that PollModels or another imported namespace might supply. Whatever these methods do with previousPollState afterward should be checked against the new type's members.

The real behavioural gap is in ResumeOngoingSession. After the None check it runs Dispatcher.Invoke to show the list of sessions view, reset the search filters and click BtnAddOrClearFilters. It then fetches GetSingleResumableCloudPoll(MyEZVoteDatabaseId, TotalParticipants) on a worker thread and stores the result in _CloudPollingSession. Nothing ever resumes that poll. The user lands on a filtered list and has to find the session again. The arguments also describe the window's general state, not the session that was saved.

I will drop the sessions-list detour entirely. Before leaving the UI thread, I will read PollingDataId and MyParticipants.Count from MyActiveElectionAppUserControl into locals, so the worker thread never touches UI-owned objects. I will pass CInt(pollingDataId) and the count to GetSingleResumableCloudPoll. When the result is not Nothing, I will call ResumeOnlineSession(_CloudPollingSession, pollingDataId). That call needs a two-argument overload next to the parameterless ResumeOnlineSession in this file, and I have to confirm it exists elsewhere in the class or add it.

A few failure paths matter. If MyActiveElectionAppUserControl is Nothing, or PollingDataId is not numeric, the read or the CInt throws. The existing Catch handles that by calling HandleException and hiding the long-operation popup. If the cloud returns Nothing, no resume is attempted and the flow simply reaches the End log entry. Tests should check three things. First, the call to GetSingleResumableCloudPoll receives the control's polling data id and participant count. Second, ResumeOnlineSession runs with that poll and id only when a poll comes back. Third, a non-numeric id reaches the Catch, which hides the popup. The whole window also has to compile with this piece merged into AppScreen.